On the Form 8962 screen, the check for conflicting self-only and family coverage months misses many overlapping selections. It only flags a few exact month matches. Any overlap between the two month ranges should be rejected with the existing error, so users cannot enter coverage that double-counts months.

Right now the validation reads the start and end months for self coverage (intSSStartMon, intSSEndMon) and family coverage (intFSStartMon, intFSEndMon). It raises the error on cboF8962FamilyStartMon only when the self start equals the family start, the self end equals the family start, or the self end equals the family end. A self range that sits strictly inside the family range, or that begins at the family end, gets through. So does a family range that sits strictly inside the self range.

I am replacing the equality checks with the standard closed-interval overlap test. The two ranges overlap when the self start is at most the family end and the family start is at most the self end. This covers containment, partial overlap and touching at a single month, because the months are inclusive. It also catches every case the old equality checks caught, since each of those equalities implies overlap when each start is no later than its end.

I am keeping the error message, the control it is attached to and the error color. Nothing else in the method needs to change. I don't check here whether each start is before its end, and I should look at whether something else enforces that.

A test should cover these cases:
- self Mar–May with family Jan–Dec, which is containment
- self Jan–Mar with family Apr–Jun, which must pass
- self Jan–Apr with family Apr–Jun, which shares one boundary month and must be flagged